With token validation on, a CustomAttributeTypeToken whose tag is neither 2 nor 3 names no table, yet Validate accepts it silently. Such a token should be rejected with an InvalidTokenException, as the other coded-index tokens are being changed to do, so corrupt metadata is caught.

Today Validate returns at once if Skimmer.ValidateTokens is off. Otherwise it only tests the MethodDef and MemberRef branches, each against its own row count. Any other tag matches neither branch, so it falls through and passes. The doc comment admits this. The sibling tokens (HasConstant, TypeDefOrRef, Implementation, HasCustomAttribute, HasDeclSecurity) are getting an explicit unused-tag check. This one needs the same fix. Here the valid set is the two tags, not a single bad value. So the cleanest test is "neither IsMethodDefToken nor IsMemberRefToken", which covers every unused tag without listing them.

I build the message from TagValue and not from {this}. ToString probably throws on an unknown tag, as the siblings' ToString do, so formatting the token would replace the intended error with a different exception. The check goes after the ValidateTokens early return and before the row-count checks. I update the doc comment to match.

Tests should pin down four things. With validation on, tag 0 and tag 1 throw InvalidTokenException, and the message carries the tag. With validation off, they do not throw. Tags 2 and 3 still pass when the value equals the row count. They still throw when it is one beyond.